The example's Draw method builds a fresh four-point array for the orange frame rectangle on every frame. That means a needless allocation each draw call and garbage-collector pressure in a per-frame path. The rectangle should be drawn the same way, without allocating anything per frame.

Right now Draw calls batch.DrawClosedCurve with an inline array of four Vector3 corners, (-40,0,0), (40,0,0), (40,90,0) and (-40,90,0), in orange. The array literal runs on every Draw call, so each frame allocates a new array with the same constant data. It is small, but it is exactly the kind of per-frame garbage an example shouldn't teach. The fix is to build the corners once, as a static readonly field on the class, and pass that field to DrawClosedCurve.

I'm making it static rather than an instance field because the points don't depend on the game instance. I'm not caching it as a local inside Draw, because a local would still be reallocated on every call. One caveat: readonly only guards the reference, not the array elements. I should still check that DrawClosedCurve probably only reads the points and doesn't modify or keep the array. The rendered output should stay the same, so a visual check of the orange frame is enough.